The declaration registry's lookup helpers carry meaningless names like _g1620, _g99, _g455 and _g2366. So call sites in the statement conversion code can't be read without opening each helper. We want every caller to use names that say what each lookup checks. The conversion behaviour must stay exactly the same.

In this file, StatementConversions decides whether a target is a member by calling SourceDeclarationRegistry._g1620 or _g1651 on the array name. Otherwise it calls _g99 with an out flag. It checks _g455("DialogResult") before treating DialogResult as a .NET class, and it gets a variable's type name from _g2366. Each helper just forwards to a cs2cpp_ClassesStructsInterfaces lookup or to registry state. Naming them after what they do (IsVariable, IsPropertyByName, IsPropertyWithMatchingArguments, ClassEntryExists, GetVariableTypeName) makes the conditions readable. This is a pure rename, and there are no changes to arguments, overloads or control flow.

Wrapping the helpers in descriptive aliases would leave two names for each lookup, so I prefer renaming the declarations and every caller at once. The registry's own body and doc comment also mention the old names, and other conversion files call them too. The build will catch any call site I miss. The existing conversion tests should give the same output before and after, and that is the main thing to confirm. One point to watch: ClassEntryExists now exists on both cs2cpp_ClassesStructsInterfaces and SourceDeclarationRegistry, so each call has to stay qualified with the right class.